The shared enumerations have been renamed to readable names, and the driver/user settings class still uses the old members. The old ruleset names are misleading: USUndefinedProp395 and USUndefinedProp395Gambling behave as Canadian cycles, and Alberta70_Alberta_120_OCC and British_Columbia_Passenger behave as the US 70- and 60-hour rules. The unset value is now called Null. This class needs to build against the renamed RuleSetTypeEnum and read truthfully, while its international-ruleset validation and availability checks behave exactly as they do today.

This class holds the ruleset state for a user. The private fields _intUSRuleset and _intCanadianRuleset start at RuleSetTypeEnum.NONE, which IsInternationalDrivingAllowed treats as not set. The InternationalUSRuleset setter throws an ApplicationException for USUndefinedProp395 and USUndefinedProp395Gambling. The InternationalCDRuleset setter throws for Alberta70_Alberta_120_OCC and British_Columbia_Passenger. IsInternationalDrivingAllowed returns true only when neither international field is NONE and the current _ruleset is one of those four values. Two loops over AvailableRulesets then look for the same members and set local flags.

The enum has been renamed across the project. The controllers already compare against RuleSetTypeEnum.Null, DutyStatusEnum.Driving and DrivingNotificationTypeEnum.TwoHour, and the user setup code now defaults InternationalUSRuleset to US60Hour and InternationalCDRuleset to Canadian_Cycle1. This file still names members that no longer exist. The renaming also shows what the old names really meant. The members the US setter rejects, and that the second loop treats as "canadianRuleset", are Canadian_Cycle1 and Canadian_Cycle2. The members the Canadian setter rejects are US70Hour and US60Hour. So a US international ruleset cannot be a Canadian cycle, and the reverse also holds, which is much easier to see now.

I want a strict one-for-one substitution and no reworking of the logic: NONE becomes Null, USUndefinedProp395 becomes Canadian_Cycle1, USUndefinedProp395Gambling becomes Canadian_Cycle2, Alberta70_Alberta_120_OCC becomes US70Hour, and British_Columbia_Passenger becomes US60Hour. The goal is a rename that keeps behaviour. If I also regrouped the conditions, for example by collapsing the four-way check into helpers or sets, a reviewer would have to check both the renaming and a refactor together. That is riskier while the rest of the project is moving to the same names. The defaults set elsewhere, US60Hour for the US field and Canadian_Cycle1 for the Canadian field, are not among the values each setter rejects, so those assignments will not throw.

One thing reads oddly after the substitution. In the first AvailableRulesets loop, US70Hour and US60Hour set the local canadian flag, and Canadian_Cycle1 and Canadian_Cycle2 set us. The old names hid this. With the new names it looks swapped compared with the second loop, where the Canadian cycles set canadianRuleset. I am keeping the mapping exactly as it is so the rename stays neutral. I still need to look at how those two flags are used, because that could be a separate problem.

There are a few edge cases. Null remains the initial value of both international fields, so IsInternationalDrivingAllowed still returns false until both have been assigned. The exception text still prints the value through String.Format, so it will now show the new member names. The doc comments above both fields still say "NONE", which no longer matches the enum. The build has to pass with no remaining references to the old members, and any persisted ruleset data probably relies on the underlying numeric values staying the same, which I should confirm in the enum definition.

Tests should pin down several things. Assigning Canadian_Cycle1 or Canadian_Cycle2 to InternationalUSRuleset throws, and assigning US70Hour or US60Hour to InternationalCDRuleset throws. The valid defaults, US60Hour for US and Canadian_Cycle1 for Canadian, are accepted. Both international fields start as Null. IsInternationalDrivingAllowed is false while either field is Null, and true when both are set and the current ruleset is one of the four members. Finally, the second loop reports a Canadian ruleset whenever a Canadian cycle is in AvailableRulesets.